Button names and click handlers in the change-case form don't match what the buttons do. The OK button is called btnCancel, the Cancel button's handler is lblcancel_Click, and the overrides button is button1. Rename them so each name reflects its button's real role.

In frmChangeCase, the handler named btnCancel_Click reads the radio buttons (rbToUpper, rbToLower and the rest) into the public properties and closes the form, so it is the OK action. Cancel is handled by lblcancel_Click. The button that opens frmChangeCaseOverrides is button1_Click, and chkEnableOverrides toggles button1.Enabled. In the designer file, the "&OK" button field is btnCancel and the "Cancel" button field is btnHelp. The frmGeneralNumber form has the same kind of mislabelling, where Renumber is btnCancel.

I'm doing a pure rename rather than swapping texts or DialogResults. Behaviour must stay identical: OK keeps DialogResult.Retry, and Cancel keeps DialogResult.Cancel. The handlers become btnOK_Click, btnCancel_Click and btnOverrides_Click, and the checkbox handler refers to btnOverrides. The designer's field declarations, Name strings and Click wiring must change in step, or the build breaks or a handler silently detaches. Afterwards I should check that OK still sets the case flags, Cancel still runs its try block, and the overrides button still follows the checkbox.